The touchpad settings code registers handlers for value properties under names that read like boolean checks. OnIsPointerSpeedValueChanged and OnIsTouchTapSpeedValueChanged handle numeric speed values, yet the "Is" prefix suggests flags. This misleads anyone reading the registration block next to real boolean handlers such as OnIsEnableTapSelectChanged and OnIsEnableDragChanged. The names of these two handlers should match the properties they respond to, PointerSpeedValue and TouchTapSpeedValue. Behaviour must stay exactly the same. Only readability and consistency should improve.

Today the PropertyChangedHandler built over TouchpadProperties links each property to a callback. For the boolean properties IsEnableTapSelect and IsEnableDrag the callbacks are named OnIsEnableTapSelectChanged and OnIsEnableDragChanged, which mirror the property names. The two speed properties, PointerSpeedValue and TouchTapSpeedValue, are linked to OnIsPointerSpeedValueChanged and OnIsTouchTapSpeedValueChanged. That "Is" matches no property name and wrongly suggests a boolean. The pattern the code already follows is "On" plus the property name plus "Changed", so I follow it and drop the stray "Is".

This is a pure rename. The tap-speed handler keeps calling IOCtl.ioctl_set_sp_tap_settings with the drag flag and the speed value, then ClearRegWatch. The pointer-speed handler keeps its order of writing to the driver before the registry. The bodies stay untouched. I rename each method where it is declared and where RegisterHandler refers to it, and nothing else needs to change. Both methods are private, so no outside caller can break. Still, I'll search the project for the old names, for example in reflection strings, comments or other partial class files. I'll also leave the button-action registrations such as LeftBtnActionChanged alone, even though they lack the "On" prefix, so this change stays narrow.

No new test is strictly needed. A build confirms that every reference resolves. A quick manual check that changing pointer speed and tap speed still reaches the driver confirms that the wiring survived the rename.